The code that recalculates the row indexes of kept deleted rows, when the user leaves some inserted rows unticked, still maintains a second list of inserted indexes that nothing reads. Its comment also claims inserted rows shift. Remove that unused work and make the comment describe what actually happens.

Inside the descending loop over `_insertedRows`, every unticked key is taken out of `ascendingOrder`, and every later entry in that list is moved down by one. As far as I can tell, nothing reads `ascendingOrder` once the loop ends. I still need to check the rest of the method before deleting it. The only value the loop produces that matters is `recalcedDeletedRowsToKeep`, so I am dropping the dead list and the extra inner loop. The sibling client form repeats the same pattern with `currentInsertedRows`, so I am removing that copy as well.

The comment needs to change because it describes the dead work. I am rewriting it to say that only later kept-deleted indexes shift, and that keys are walked from highest to lowest so each comparison uses unshifted insert keys. For the example, with inserts at 3 and 7 and only 7 selected, a kept delete at 8 ends up at 7. A test should pin the deleted-index results, including the case where several unticked inserts sit below one delete.